GetDeviceBoundAttributesModelAction logs "{TypeName} completed. Elapsed: {Elapsed}" at each of its six exit points, and every one of them works out the elapsed time through a bare helper call on the start timestamp. Related code is being moved to extension-style calls and to explicit aliases where names clash, and this action should follow that same form. The goal is for the action to build cleanly within that cleanup and keep logging the same completion message with the elapsed time at every exit. Its return values must not change.

The action takes a start timestamp, totalStartTimestamp, when it begins. It logs "{TypeName} completed. Elapsed: {Elapsed}" before each return: when typeId is null, when deviceAttributes is empty, in the two branches that build a model from the attribute map, in the asset-only branch, and at the final return after the custom fields are loaded. Each of these calls passes the timestamp into an unqualified GetElapsedTime(totalStartTimestamp). The same sweep in other files adds EntityState aliases to Microsoft.EntityFrameworkCore and turns GetColumnName into an extension on IEntityType. So the bare call probably no longer resolves the way it should, or it no longer matches the convention. I still need to check where the current helper is defined and whether it is still in use anywhere.

I am switching every site to totalStartTimestamp.GetElapsedTime(). I am not adding a local private wrapper, because that would keep a per-class copy of shared logic, which is the thing this cleanup removes. Wrapping the timing in a try/finally would also cut the duplication, but it is a bigger restructure than this needs. The message template, the arguments and the return paths all stay the same. Only the way the elapsed value is produced changes. One thing to confirm is that the extension's result has the same type and meaning as the old helper's, most likely a TimeSpan. If it differs, the {Elapsed} value in structured logs would change shape.

I also need to search the project for other unqualified GetElapsedTime callers, so that none still depend on the old form. A test should cover each early exit, with null typeId and with no device attributes. It should check that the empty model is returned and that the completion log fires once with an elapsed value. It should also check that the full path still returns the same model as before.